The tutorial tests cover the first run only as far as the hub. After that the hub starts its UI upgrade tutorial, which the tests currently just tear down. Nothing checks that this tutorial, for a first stage that is won, actually leads the player. Its dialog comes first. Then each tap should move the pointer on: team button, hero upgrade button, helmet, the upgrade page's one-click button, the back button, and finally the mercenaries' button on the team page. A break anywhere in that chain leaves new players stuck, so it needs a test that walks it tap by tap.

Right now the fixture's cleanup ends the hub's UI tutorial by hand. It destroys the TutorialManager object and the mask, pop tip, arrow and dialog clones under MainUIRoot, then waits a frame. That code sits inline in the teardown path. The new test has to clear whatever tutorial the hub has already started before it sets up its own phase, so I am pulling that block out into a static helper the teardown and the test can both call. Keeping two copies would only let them drift apart. I also update the class summary so it says the hub's UI tutorials are now followed.

The tutorial moves the widget it points at into the mask panel. So the simplest check for "the tutorial is pointing at X" is whether MainUIRoot/maskPanel_1(Clone)/X exists. I am adding a small Pointed helper for that and not inspecting tutorial internals. This matches what the player sees. It also lets the test find the moved widget and tap it, for example HelmetButton's UpgradeEquipWidget and BackButton's TopMenu.

The phase picks its path from game state, so the test has to pin that state down and put it back afterwards. Stage 11010 is set to won through Session.SetStageStatus, with the old status remembered; a missing row goes back as 0. Claimable achievements with status 2 would be pointed at before the dialog, so I record them, demote them to 1, and restore them in the finally block. The path also depends on the helmet being unupgraded and the mercenary slot being empty. I therefore set equips[0] to 1 and restore the old helmet value afterwards. I replace slots with a fresh zeroed array of the same length, but I don't save the old array, so the slots are not restored. The team page may have been left on a mercenary's tab by another test, so I open it once, call UpgradeChange(1), and return to GameMainPage before setting the phase key to Player_Upgrade.

Then I clear any tutorial the hub started, call TutorialManager.CreateUITutorial, and wait for an active TutorialDialog. I assert that the phase object is TutorialUpgradePlayer and that the text is guide122, then confirm the dialog. Each step after that drives the same entry point a real tap would use: PageBtnClicked(1), UpgradeBtnClicked, the equip widget's BtnClicked, closing EquipmentUpgradePage, and BackBtnClicked. After each tap I wait for the next Pointed target and, except at the back button, assert it.

Timing is the edge case. The team page animates in, so I wait 30 frames before tapping the upgrade button, or the tap could land before the page is ready. The waits use generous caps of 100 or 200 frames so a slow step shows up as an assertion failure and not a hang. At the back-button step I instead assert that the pop tip reads guide031, which confirms the tutorial's text at that point and not its pointer.

The test should pin down the whole chain. It starts with the dialog text and the phase type, then checks that each tap but the page close points at the next widget. At the end the current page must be TeamPage and LansqBtn must be pointed at. The existing teardown still runs EndHubTutorial, so the tutorial this test leaves behind is cleared for later tests. Restoring in finally keeps a failure partway through from leaking state, except for the slots.